When a community run's detail page is opened without a network, it should end up showing the error message rather than staying on "Loading. Please wait." Its register and share buttons should then do nothing: no crash and no dialog. This needs a test that pins the behaviour down.

The test I am adding logs in and opens the community run list. It goes to a detail page to get the list rows, then switches the phone offline and taps the "Sunday along the Seine" row. The resulting screen must contain "We're sorry, an error occured" and must not contain "Loading. Please wait.". The likely failure mode is a detail fragment that leaves its loading text up, or keeps a null run whose buttons act on missing data. After a 1500 ms wait, so that any late callbacks have had time to fire, tapping page_communityrun_detail_registerbutton and bt_share must not return "!!", which I take to be the harness's error marker. The screen must also show no "dialog:".

The online toggle goes in a finally block, so a failed assertion does not leave later tests offline. Afterwards I return to the list and log out to restore state. Tests elsewhere in the suite cover the same pattern for failing trail detail pages and failing highlighted cities on the home screen. The fragment code probably needs guards so these buttons do nothing while no run is loaded. I still need to look at how the fragment handles a load failure before I rely on the test passing.